A Measure whose unit list has one unit ending in another, such as "m" and "mm", may misread text like "10mm". The value and unit could come out wrong, for instance with "mm" taken as "m". Parsing must keep the full, longer unit, so such input reads as 10 mm.

Only a test is added here, so the aim is to pin down how Measure.SetNewValue splits text into a number and a unit when the supported units overlap at the end. If the parser checks the converter's units in the order GetSupportedUnits returns them and takes the first suffix match, then "m" could win over "mm" for "10mm". It might then fail to parse "10m" as a number, or fix on the wrong unit. I'm not sure how the parser does it now, so I need to look at it. If it is wrong, it should prefer the longest matching unit.

The test uses a small MetreConverter that lists "m" before "mm", which is the order most likely to show the bug. It builds a Measure at 1 m, sets "10mm", and asserts SetNewValue returns true, Value is 10.0 and Unit is "mm". So the text should keep its own unit and not be converted to the current unit.